The chart template event handlers and helpers in the instrument chart view models still use the generic parameter name `obj`. This is the auto-generated default, and it tells the reader nothing about what the argument holds. Rename these parameters so each name says what it carries, for example the template collection or the event arguments. Behavior must not change. The goal is code that reads more easily and is easier to maintain.

Right now `OnChartTemplateListChanged` takes an `IEnumerable<ITemplateInfo>` called `obj`. It passes that straight to `ConvertToModel`, whose parameter is also called `obj`. That helper reads `DefaultTemplateKey` once, orders the items by `Key`, and builds `TemplateInfoView` rows with `IsDefault` set. Because both methods use `obj`, a reader has to look at the type to learn that the argument is the list of templates. I'll call it `templates` in both places. That name also matches the sibling view model, where `OnChartTemplateListChanged` takes an `ITemplateInfo[]` and gets the same rename. In that file the handlers for rename and content change take event-args types, so I'll name their parameters `e`, which is the usual C# convention for event arguments.

This is a rename and nothing more. No logic, ordering, default-key comparison or reselection fallback changes. The only thing to watch is that every use inside each method body is updated: the `Fill(ConvertToModel(...))` call and the `OrderBy` source. In the other view model that means the `OldName`, `NewName`, `TemplateName` and `Template` accesses. There is no behavior to pin down with new tests. Existing tests, if there are any, should keep passing, and a clean build confirms that no stale `obj` reference is left.